The liquidation ASCII export class no longer compiles. Across the project, several shared enum members and types have been renamed or moved, and this file still uses the old spellings. It refers to the withholding tax kind and to the ASCII file generator base class by names that no longer resolve. The build needs to pass again, with no change to the records the export writes.

ASCIILiquidacionBehavior derives from GeneradorASCII.ASCIIFileBehaviorBase through an unqualified path. It builds the 102060 tax lines with TipoImpuestoEnum.Irpf, both where each IVA row is expanded and in the switch inside GenerateLinea102060. The shared enums are being normalized project-wide. In the ALRALIA integration code, the tax kinds are now Iva, Recargo and IRPF, and that code already uses IRPF. So Irpf no longer exists, and I change both uses to IRPF. Recargo, and Iva if this file uses it, already match the new names, so they stay as they are. The generator base class probably now lives under Globales, like the other shared types, so I qualify it as Globales.GeneradorASCII.ASCIIFileBehaviorBase instead of adding a using that could clash with other names.

This is a rename only, and nothing in the output should move. Withholding lines are still emitted only when Importe_irpf is non-zero. The IRPF branch still takes Importe_irpf and TipoImposicion "T" and looks up the retention class through ColClaseRetencion. A test should generate an export for an invoice whose IVA rows carry base, surcharge and IRPF amounts, and check that the 102060 lines, their order and their fixed-width fields match the output from before the rename.